The UI project no longer builds against the current shared libraries. Enumeration values it still uses for signal types and generation modes have been renamed there, including the square, pulse, ramp and sine signal types and the standard generation mode. This window's code must use the current names while behaving exactly as before. Sine carriers must stay sine, square carriers and the square modulation used for frequency and phase hops must stay square, and pulse and ramp must keep their shapes. The channel label must still read "MODULATION - CH" or "SWEEP - CH" for the right modes.

Right now this window builds carrier and modulation sample buffers through WaveformGenerator.CreateWaveformSamples and CreateSineCosine. It passes a CommonFunctions.SignalType value picked from the MelleVex.WAVEFORM_SHAPE_E case. The modulation blocks, including the PSK one, always ask for a square signal so the carrier hops between levels. A separate method sets LModulationParameter from the generation mode, with one branch for the standard mode and one for SWEEP. All of these refer to enum members named WAVEFORM_SQUARE, WAVEFORM_PULSE, WAVEFORM_RAMP, WAVEFORM_SINE and GENERATION_MODE_E.STANDARD, and those names no longer exist in the referenced libraries.

The cause is a naming change in the shared enumerations, not a logic fault here. The other UI files are moving to the new names too. The message box calls now use SOFTWARE_ERROR, OK, CANCEL and EMPTY, and the file type check now uses ARB_CARRIER. So this file has to follow. The new signal names are Rectangle, Pulse, IncreaseRamp and Sine, and the generation mode I need is CONTINUOUS. I could add old-name aliases back into the library instead, but the library is shared and the rest of the solution is already moving to the new names. Keeping two spellings of the same value would just invite drift. A direct rename at each call site is the smallest change, and it keeps every argument list as it is.

Two mappings need care because the name changes meaning slightly. Square becomes Rectangle. The carrier and modulation calls pass dDutyCycles, so a rectangle honouring the duty cycle should reproduce the old square. I still need to confirm that at the default duty cycle it is a plain square, since the FSK and PSK hop patterns rely on it. Ramp becomes IncreaseRamp. I'm assuming the old ramp was rising and that dSymmetry still shapes it. If the generator treats IncreaseRamp differently from the old ramp when symmetry is non-default, the output would change quietly, so that needs a look in WaveformGenerator. For the label, the comment says standard and modulation modes share a label. CONTINUOUS is probably the new name for what was standard, but I should check the MelleVex enum for both. If it isn't, the modulation label would stop appearing in that mode.

Nothing else in this file seems to need changing for the build. Any other use of the old SignalType or GENERATION_MODE_E names elsewhere in the project still needs a search, because a missed one would fail the same way.

A test should check that each WAVEFORM_SHAPE_E case (sine, square, pulse, ramp) produces samples of the matching shape with the same amplitude and cycle count as before. The square modulation buffers used for frequency and phase hopping should still alternate between the expected levels. The label test should set the continuous and sweep modes on a given channel and expect "MODULATION - CH" or "SWEEP - CH" followed by the channel number plus one. It should also confirm that any other mode leaves the label unchanged.